Each structural opening pair keeps its own `ExportedOpeningApproval` object only so it can copy exported parameter values (schedule level, export parameters, approval parameters) onto the opening element. That helper holds no per-pair state, so the per-pair instance is wasted and has to be set up everywhere. The pair should use the shared approval logic directly, with no behaviour change.

Right now the pair calls `this.ExportedOpeningApproval.AssignExportedParameterValues(oElement, exportParameters, "##")` in three places. These are the schedule-only level parameter, the filtered `CuttingElement.ExportParameters` and the approval parameters filtered by `ExportedOpeningApproval.ApprovalParameterNames`. That last filter already reaches `ApprovalParameterNames` without `this`, so the type already acts as a shared holder of approval data. Only the assignment call goes through an instance member. I plan to make the assignment member-independent on the `ExportedOpeningApproval` type and drop the `this.` qualifier at all three call sites. Because the property and the type share a name, the unqualified call will resolve to the type once the instance member is gone. Keeping a per-pair instance would mean every pair constructor or loader has to create it, and a missed initialisation would give a null reference at export time.

The arguments, the "##" separator and the surrounding null-or-empty guards and `try/catch` stay the same, so the values written should not change. Elsewhere I still need to check the `ExportedOpeningApproval` type itself and any code that sets or reads the per-pair property. Serialization or copy code that touches it probably has to change too. A test should export a pair with schedule-level, export and approval parameters and check that the same values end up on the element as before.